The image presenter control has several misleading names. The dependency property field for DisplayVideoProgress does not follow the WPF naming convention, which expects a property named X to be backed by a field named XProperty. This can confuse tooling and anyone reading the code. The completion handler's parameter is named after nothing in particular, and the frame-fading logic calls the frame it fades the "top" frame even though its own comment says it is the bottom one. These names should be fixed so the control reads correctly and follows convention. Behaviour should not change.

The control registers a dependency property under the name "DisplayVideoProgress", but the static field backing it is called DisplayVideoProperty. WPF convention, and some designer and XAML tooling, expects the field to be named after the property with a "Property" suffix. The mismatch also makes it harder to find which CLR wrapper goes with which field. I'm renaming the field to DisplayVideoProgressProperty and updating the getter and setter of the DisplayVideoProgress wrapper. The registration string, the bool type, the owner type and the OnVideoStateChangedCallback metadata all stay exactly as they are, so the runtime behaviour is identical. Any other reference to the old field name, inside this class or elsewhere in the project, would stop compiling, so I still need to search for DisplayVideoProperty and update those uses.

In the frame-switching code, the comment already explains that Peek returns the new bottom frame. The local variable is named topFrame, which contradicts that, so I'm renaming it to bottomFrame. The opacity check against 1 and the fade-out call stay the same. HandleComplete's parameter becomes result instead of obj, which only matters if it is referenced inside the method. All of these are pure renames, so no new test is needed. The build plus existing behaviour, such as bindings to DisplayVideoProgress still raising the callback, is what confirms that nothing has changed.